In the NPC skill tree, a node can currently be learned without enough comprehension points (TreeExp): learning just clamps the points to zero. When the points are short, the player gets no reason either. Nodes should stay unlearnable until the NPC has enough points. The check should explain "参悟值不足" like the other refusal reasons, so the skill tree UI never hands out nodes for free.

Today CheckTreeUnitCanLearn checks the points only when the caller passes checkexp as true. Any caller that passes false skips the TreeExp comparison, so -5 is never returned there. Even when -5 is returned, the code that turns codes into text has no case for it and returns string.Empty, so the refusal is silent. LearnTreeNode then does Mathf.Max(0, TreeExp - need * costrate), which lets a node be learned at a loss and floors the points at zero. That is how the skill tree window lets a fresh disciple learn nodes for free.

I'll flip the parameter to ignoreexp, so checking points becomes the default and skipping it has to be asked for. Because the meaning of the boolean inverts, every caller of CheckTreeUnitCanLearn needs a look and probably needs its argument negated. I'll add the -5 message and update the doc comment. In LearnTreeNode I'll return early when TreeExp is below need * costrate instead of clamping, so a direct call can't bypass the rule either. A cost of exactly TreeExp still passes. A test should click a tree node with no points and confirm nothing happens and no Wnd_Message shows. Then it should add exp and confirm the same click learns the node ("吐纳" on screen).